When the power source is set on a PowerXpress-capable adapter, the size field of the power-source structure sent to the driver holds the size of an int, not the size of the structure. The driver may reject or misread the request, so the reported size should match the structure.

Inside the featureSupported branch, the code builds a Gdi32APIPM.CWDDEPM_POWERSOURCE in the local powerSownce and fills ulSize with Marshal.SizeOf(powerSource). powerSource is the int parameter, so ulSize gets an int's size. The comment above even explains this as intended. Driver interfaces like this usually check the size field to validate the buffer, so this is almost certainly a slip between two names that differ by one letter.

The fix is to measure the struct instance itself with Marshal.SizeOf(powerSownce) and rewrite the comment to match. I could rename the oddly spelled local to remove the confusion for good, but it is used on other lines, so I'll keep the change small. ulPowerSource still comes from the int parameter. The mapping struct built next probably has its own size field, and it needs a look for the same mistake. A test should check that ulSize equals Marshal.SizeOf of CWDDEPM_POWERSOURCE.